When a user picks a row in SelectorControl, the choice updates the control's own SelectedItem but never reaches the page's view model it is bound to. Consumers have to work around this to learn the selection. The pick should flow back to the bound source without extra setup.

SelectedItem is a bindable property of type string with an empty-string default, and its default binding mode is OneWay. When a row frame is tapped, the handler sets SelectedItem to the frame's BindingContext as a string (rows bind to their string items), then hides SubMenu. Under OneWay that assignment only changes the control's local value. A source binding written without an explicit mode never sees it, and the local value probably also breaks a OneWay binding. The existing comment even states that the value is not written back. The control exists to choose a value, so the natural default is TwoWay. I prefer changing the default over asking every call site to set Mode=TwoWay, which is easy to forget. I also update the comment to match the new behavior.

A null BindingContext still gives a null SelectedItem, and that null now reaches the source, which seems acceptable. Bindings that set a mode explicitly are unaffected. I should check the existing usages, probably view models and XAML, to confirm the bound property has a setter. A test should bind SelectedItem with no explicit mode, select a row, and assert that the source property receives the row's string. It should also assert that a change to the source still updates the control.